The Edit Asset form's RFID status strip describes the reader with status values that probably no longer match what the L400 and S002 controllers report. Its status-change handlers take the sender as the controller type but the status as a separate, older status type. As a result, the label may show the wrong text or colour, and the scan flasher may not start or stop when it should. The form should read the controllers' own reader-task states, in line with the other reader forms. Users should then see Scanning, Error, Getting Status, On-Line, Initializing and Stopped correctly.

frmEditAsset has two nearly identical routines, UpdateL400State and UpdateS002State. Each first stops the flasher unless the reader is scanning, then sets the text and colours of tsslReaderStatus in a Select Case, and restarts FlashRFIDScanning when scanning. Both are typed against L400Control.ReaderTask and S002Control.ReaderTask, using members SCANNING, COMERROR, GETTINGSTATUS, IDLE, INITIALIZING and STOPPED. Some cases are written as L400.L400Control.ReaderTask. The StatusChange handlers mix types: the sender is L400Controller or S002Controller, but the status is the older Control enum. The S002 start-up path also seeds the label with S002Control.ReaderTask.IDLE.

The root problem is that the status type belongs to the controller that raises the event. The form still speaks an older vocabulary. The sibling forms (frmDuplicateBadge, frmReadTag, frmEditEmployee) are being moved to L400Controller.ReaderTask and S002Controller.ReaderTask in the same pass. Each of them had its own inconsistent older names: ScanningAuto, AutoScan, Tagging, Quitting, Ready, StatusChange. That makes it clear the old names were never a single shared contract. I want every form to name the states the same way, so the controller's enum is the one place to look.

I could leave the old enum and convert between the two types at the handler boundary. That would keep a second vocabulary alive and hide mismatches behind a translation table. Instead I will retype both update routines and both handlers to the controller enums and rename the members. SCANNING becomes AutoInventory, COMERROR becomes Errored, and GETTINGSTATUS becomes GetReaderStatus. IDLE, INITIALIZING and STOPPED keep their spelling. VB is case-insensitive, so those resolve against the Idle, Initializing and Stopped spellings the other forms use. I am also dropping the redundant L400. namespace prefix on the cases, since the unqualified controller name is used elsewhere in the form.

The flasher checks at the top and bottom of each routine need the same rename. Otherwise the "not scanning" test compares against a member that no longer exists, or against the wrong one. The ordering stays as it is: stop the flasher before painting and start it after. frmReadTag's comment explains why that ordering matters, because calling the flasher afterward would repaint non-scanning states. The Case Else branch that paints the label red stays as the fallback for any state not listed. I am not adding new cases here. The S002 seeding call in the start-up Select also moves to S002Controller.ReaderTask.IDLE, so the label still starts at On-Line.

Other code that still names L400Control or S002Control needs a look. That includes any other handlers, the wiring of these handlers to the controllers' events, and Globals.SysMgr usage. If the old enums are meant to disappear, those references would break. The handler signatures must match the controllers' StatusChange event delegates exactly. This is probably what forces the status parameter to the controller enum in the first place.

A test should feed each controller state into both update routines and check the result. AutoInventory should give "(( Scanning ))" on LimeGreen with flashing on. Errored should give "Error" in white on red. GetReaderStatus should give "Getting Status", IDLE should give "On-Line", INITIALIZING should give "Initializing" on yellow, and STOPPED should give "Stopped" on red. Every state except AutoInventory should leave flashing off. The test should also check that a StatusChange raised by each controller reaches the form and updates the label, and that selecting the S002 reader shows On-Line before any event arrives.